When a send & receive address is switched to the Faroe Islands, or replaced by another address book entry, its old postcode stays. A foreign postcode such as a German one then looks valid for a Faroese address. A Faroese address should keep only a postcode from the Faroese postcode list. Otherwise it should show no postcode, so the user has to pick one.

Today `SetPostcodeCity` selects the matching `SelectedPostcode` when a Faroese postcode is in the list. If there is no match, it falls through and keeps the raw postcode. It never clears an earlier `SelectedPostcode`. The country setter only updates `Country` and `CountryCode`. So picking Hans Meier's Hamburg address after Jógvan Poulsen's probably leaves "100 Tórshavn" selected. Switching that address to the Faroe Islands also keeps "20457". I will make the no-match path set the postcode to null, and always clear `SelectedPostcode` before storing postcode and town. When the country becomes Faroese, the setter will rerun `SetPostcodeCity` with the current values. This keeps the rule in one place and avoids a separate check in the country setter.

In the address-book test, I add a German entry. After choosing Jógvan, choosing Hans Meier and then tapping Faroe islands should show an empty "Postnummar" picker. The specification flow also changes. A typed German postcode made Faroese now fails validation on Proceed until a listed postcode is picked.